In the map form code, the note explaining why CheckPermission is called again after a dialog closes (Mono reports the control as disabled while a dialog is open) sits on the add-site handler and reads awkwardly. It should sit where readers first meet this pattern, the edit handler, and read clearly.

Both the edit path and the btn_AddSite handler follow the same sequence. They show the form modally with ShowDialog, unhook the RefreshDataEvent handler, and then call CheckPermission. Only the add-site copy explains why, and its sentence "the button states the dialog's event set are worked out again" is missing a "that", so it is hard to parse. The edit handler comes earlier in the file, so a reader hits the unexplained CheckPermission call there first.

I am moving the comment to sit just above CheckPermission in the edit branch and adding the missing word. I am not keeping a copy on the add-site handler, because the same note twice would drift over time. The add-site handler keeps its CheckPermission call and its frmSub = false reset as they are. This touches comments only and changes no behaviour, so nothing new needs testing. Both dialogs should still leave the buttons in the correct state after closing under Mono.